The data model no longer compiles. Where the message wrappers cast their stored untyped message and public message to the MsgHead type, the compiler reads `MsgHead` as something other than that class. The build needs to succeed again, with the lazy message properties behaving as before.

The getters for `Message` and `PublicMessage` convert lazily. When the typed field is null and the untyped one is set, they cast `untypedMessage` or `untypedPublicMessage` to `MsgHead`, store the result and return it. The code sits inside `namespace FM.Common.DataModel`, and there the simple name `MsgHead` probably binds to the child namespace `FM.Common.DataModel.MsgHead` before any imported type is tried. That makes the cast a namespace used as a type, not the `MsgHead.V2006_05_24.MsgHead` class.

I could add a using alias, but that only hides which schema version is meant. Writing `MsgHead.V2006_05_24.MsgHead` in each cast says plainly which version this is, so I'll do that. The same bare cast appears in sibling wrapper files, including the `msgHeadConvertedClone` code that casts `Message` before calling `Clone()` and casts the result of `ConvertDocument`, and also in the `MsgHeadXml` setter. Those need the same qualification. The null checks and the caching stay as they are. A test should build the project, then check that a wrapper holding only an untyped message returns a typed MsgHead, returns the same instance on the second access, and returns null when neither field is set.